The host program's cold start can only be reached by launching the console host. The start sets an Android platform, fills the scene table, resets the player loop, loads the first scene and lets it settle, and all of it is buried in the program's entry point. Tests therefore cannot start the game the way the host does and check where a new player ends up. Tests should be able to start the game exactly as the host does, then tap, swap cells and read the screen through the host's own helpers.

Today the entry point reads the scene from the `--scene` argument and sets the persistent data path. It then sets `Application.platform` to Android, calls `SceneTable.Fill()` and `PlayerLoop.Reset()`, loads the scene and runs five seconds of frames before printing `Show()`. `Run`, `Click`, `Swap` and `Show` are all private statics. A test can rebuild the steps by hand, but then it checks its own copy of the start and not the host's. If the host's start ever changes, the test would not notice.

I'll pull the start sequence into a public `Start(string scene)`. It covers the platform, the scene table fill, the player loop reset, the scene load and the five-second settle. The persistent data path stays in the entry point because the test base sets its own save folder, and `Start` must not overwrite it. I'll also make `Run`, `Click`, `Swap` and `Show` public so tests can drive the screen with the same helpers the console commands use. `Swap` takes `params int[]` so a test can write the cells inline. The existing callers that pass an array still work.

The test base also needs a real restart. Resetting only the player loop leaves the puzzle core's context, the scene-root registry and the lazily created singletons alive between tests. A cold start after an earlier test would then not be cold. `Restart` should clear those too, and the constructor should call it. The first test should start from the launcher scene and check that the hub shows five lives, the start-level button and the first quest's welcome line, with no exceptions in the log.